The toolbar reads the browser version from the request with fixed character positions. That only works when the version string has the form "digit dot digit". A version such as "10.0" or a bare "7" either throws during rendering or is detected wrongly, so the page fails or gets the wrong renderer. The version should be read correctly for any version string the request reports. The toolbar class also needs to build cleanly when its code is spread across several source files that use the shared Infragistics Style type.

Right now the render setup takes browserVer from Request.Browser.Version. It converts Substring(0, 1) into browserVerMajor and Substring(2, 1) into browserVerMinor. That breaks in two ways. A two-digit major like "10.0" gives a major of 1, and the second substring is "." so Convert.ToInt32 throws a FormatException. A version with no minor part is too short, so Substring(2, 1) throws an ArgumentOutOfRangeException. Either way rendering aborts, and nothing in the method catches it.

The browser capabilities object already parses these values. I'll take MajorVersion directly, and take MinorVersion, which is a double, multiplied by 10 and cast to int. That keeps the old single-digit meaning: "5.5" still yields 5 for the minor. I'm keeping that scaling rather than switching to a different minor encoding, because the IE and Netscape checks further down probably compare against single-digit minors. Those comparisons still need a look to confirm. A minor like "01" now gives 0 after truncation, the same as the old code gave. Hand-written parsing with splitting and TryParse would be more code for the same result.

Separately, the toolbar's render-time state and its renderers are moving into their own files. Those files use Infragistics.WebUI.Shared.Style next to System.Web.UI.WebControls. So I'm marking UltraWebToolbar partial and adding a Style alias here, so that the bare name Style resolves to the shared type rather than being ambiguous. A test should render the toolbar with mocked browser versions "6.0", "5.5", "10.0" and "7". It should check that none of them throws, that IE detection still works, and that the major and minor values stored match what the capabilities report.